Validation errors in the received-payment code are thrown as an exception type named GKS, whose name says nothing about what went wrong. Callers need these qbXML errors to surface under a descriptive, consistently named exception type, as other components in the library do.

Today the received-payment class throws GKS in three places. One is the AutoApply setter's default branch, with code 104. Another is CheckUpdateSupported, with code 752, when the qbXML version is below 6.0. The last is BuildRequestBody, with code 201, when an Add in mode 0 has AutoApply at 0 and the ApplyTo list is empty. The same rename is going through the invoice, sales receipt, credit memo, sales order, inventory adjustment and list components, so this file should throw QbxmlException too.

I only swap the type name. The numeric codes, message texts and conditions stay exactly as they are, so callers who inspect the code see no change in behaviour. I still need to confirm that QbxmlException keeps the (int, string) constructor and that any catch of GKS elsewhere gets updated. Tests should check that each of the three paths throws QbxmlException with its original code and message.